Characters standing on the moving "left" platforms are not carried along when the platform moves; they slide off or stay behind. They should ride with the platform like the other controllers are meant to, so moving platforms are usable in the story levels.

In Update, whenever activePlatform is set, I snapshot activeGlobalPlatformPoint and activeLocalPlatformPoint from the current position before computing newGlobalPlatformPoint. Transforming that fresh local point straight back gives the position I just stored. So the platform displacement the following code probably derives from the two points is always zero, and the rider never moves with it. The snapshot has to be taken from the previous frame.

So I take the first snapshot at the moment the collision with "left" assigns activePlatform, and retake it at the end of the platform block in Update, after the motion is applied. That lets next frame's TransformPoint show how far the platform really moved. The same ordering mistake is in Villen_Controller and People_Controller, so they get the same fix. A test should put a character on a translating platform and check that it keeps its offset to the platform across frames.